TireRunGameCM does not compile against the current Wii input API. It still uses old mixed-case WiiDevType members and passes Probe's result by ref. It needs to build against the updated API, with its editor device check and nunchuk side-shift handling working as before.

In ProcessAndSendEvents, the editor path seeds lDevType with WiiDevType.MotionPlus. It then calls WiiInput.Probe(0, ref lDevType) and returns early when the result is Unknown. After that, the side-shift logic runs only when lRemote.deviceType equals Nunchuk. The input API now uses upper-case enum members such as MOTION_PLUS, UNKNOWN and NUNCHUK, and Probe now hands back the device type through an out parameter. That is why this file breaks. Sibling controller managers like BBallBattingCM and PinballDrillCM are being moved to the same conventions.

The fix is a mechanical rename plus ref-to-out. I'm keeping the initial MOTION_PLUS assignment. With out it is overwritten before it is read, but it stays harmless and keeps the non-editor path tidy.

There is one thing to check. Other managers test for NONE after Probe, while this file tests for UNKNOWN. I'm keeping UNKNOWN so the early return behaves exactly as it does now, but I should confirm which value Probe returns when nothing is connected. A simple test is enough: the file compiles, and with a nunchuk attached the side-shift events still fire.